The arrow-key handlers for the price and quantity boxes, and the strike-price lookup in the order form, use terse local names such as p, pr and val. The same name p holds a double price in one handler and an int quantity in another, which makes the tick and lot arithmetic harder to follow and easy to misread during review. Rename these locals so each one says what it holds: the parsed price, the price after one tick down, the parsed quantity, and the typed strike price. Behaviour, limits and formatting must stay exactly the same.

In the price handler, the text of the sender TextBox is parsed with NumberStyles.Currency into a double called p. An empty string or a lone "." is treated as zero. On Up the tick is added only while the result stays at or below 999999.9999. On Down a temporary pr holds p minus the tick. For SPREAD instruments or MCX it is accepted if it is at least -999999. Otherwise it is clamped at zero. The result is written back as F4 for CDNSE, CDBSE and MCXSX and as F2 for everything else. The quantity handler reuses the name p for an int. It adds lotSize up to 99999999 and, on Down, never goes below one lot. The strike-price code parses into val and looks up its "0.0000" or "0.00" string among the combo items.

Nothing is wrong at run time. The trouble is readability. Having p mean a double price in one method and an int quantity in the next is confusing. pr and val say nothing about what they hold. The comments around this code already talk about "price", "quantity" and "strike price", so the names should match that wording.

I'll use priceValue for the parsed price, loweredPrice for the candidate price after one tick down, and quantityValue for the parsed quantity. For the strike I'll use lStrikePrice, since it reads clearly next to the cboStrikePrice1 and _CurrentStrikePrice1 names nearby. I thought about restructuring while I'm in here, for example merging the two identical F4 branches or pulling the formatting into a helper. I'm deliberately not doing that. A pure rename is trivial to review and cannot shift any bound, so the cleanup belongs in a separate change.

Every use has to be renamed together: the declaration, the parse and zero assignments, the bound checks, the increments and decrements, and each ToString call. The same applies to the out argument to IsNumber and both IndexOf calls. A missed use would simply fail to compile, because the old names stop existing. The new names must not clash with anything else in scope. tickSize1, exch, instrumentName1, lotSize and index are the locals and fields I can see in use. A full search of the enclosing methods is still worth a quick look. No other file references these locals, so nothing outside this file needs to change.

The edge cases should behave exactly as before. A price of 999999.9999 minus less than a tick must not increase. A non-SPREAD, non-MCX price of 0.03 with a 0.05 tick must go down to "0.00". A SPREAD price must be allowed to go below zero. A quantity of 30 with a lot of 50 must be raised to 50 on Down. A strike of 72.5 must be looked up as "72.5000" on the currency exchanges and MCXSX and as "72.50" elsewhere.

A test should pin down these outputs: the textbox text after Up and Down at each cap, the zero clamp versus the SPREAD and MCX negative floor, the F2 versus F4 formatting by exchange, the one-lot floor for quantity, and the strike-price index lookup in both formats. It should also confirm that e.Handled is still set to true after each arrow key. If those results match the current behaviour, the rename is correct.